The table-name constants in NumberFormats have cryptic names like blw, bly and bma, so code and tests that look up the config and document tables can't be read without looking each one up. Give them descriptive names while keeping saved files readable.

Right now the config tests take the window row from config.Tables[NumberFormats.blw] and the option row from NumberFormats.bly. Removing bly should make IsDataSetValid fail. The document schema in ColumnNames.CreateSchema is built the same way from bld, blz, bma through bmi. None of these names says which table it is. That makes the schema, the merge code and the tests hard to follow, and easy to mix up. One comment even points readers to NumberFormats.bna for the date format. I'll rename the constants themselves rather than add readable aliases beside them, because aliases would leave two names for each table.

A rename touches every reference, so the schema builders, the MergeDefaults and validity code, the date comment and the config, document and main-window tests all need updating together. The other files that use these constants still need a look. The edge case that matters is that only the identifiers change and not the string values behind them. Existing config and document files are read by table name, so a changed value would break loading. The tests should keep pinning that merged defaults still hold the rows MainForm reads, that a set missing a table is invalid, and that documents still round-trip and upgrade.